On the world map, finishing the last island of a map does not properly announce the next map's first island. After level 10 the first ice island, and after level 20 the first fire island, just appear unlocked, without the one-second pause and unlock sound every other island gets. The map's pointer handling also remembers the last button the pointer passed over, so tapping empty space later can still fire that button, such as Game Center. The first island of each later map should unlock like the others, and only a press on an actual button should trigger it.

The unlock coroutine in GUIMapScene has one line per island. Each line checks whether PulsePosition names that island and whether GlobalVars.CurrentLevel equals the level just finished. If both hold, it waits one second, swaps in IconUnlocked and plays the Unlocked clip. Otherwise it swaps the texture at once. For the ice map, 2_1 through 2_9 compare against 11 through 19, and the fire map's 3_1 onward against 21 and up. But 2_0 and 3_0 both compare against 0, and the comment above them already admits this. The level that leads into the first ice island is 10, the last of the previous map, and for the first fire island it is 20. Since CurrentLevel is never 0 at that moment, those two icons always take the silent branch.

The fix is to make 2_0 test for 10 and 3_0 test for 20. Then every transition follows the same rule: the level just completed opens the next island. I'm not going to rewrite the block as arithmetic on map and index, even though the regular pattern invites it. Every other line is a literal, and a computed form would change how all thirty icons behave just to fix two wrong numbers. The old comment describing the bug should be replaced with one that states the intended mapping.

The second problem is in OnGUI. Clicked is assigned only when test.HitTest returns an element, so a miss leaves the previous name in place. If the pointer passes over GameCenterButton, moves to empty space, and the user then presses, the check for Clicked == "GameCenterButton" still succeeds and LoadGameCenter starts. On touch devices this is worse, because the "hover" is simply the last place the user tapped. The fix is to clear Clicked to an empty string whenever nothing is hit, so it always describes what is under the pointer on this frame. The comment should say that instead of describing the stale behaviour.

The same keep-the-last-name pattern appears in the OnGUI handlers of the coins, level complete, times up, game complete and splash screens. They should all be changed the same way so the screens behave alike. GUICoins has one extra thing to check. Its Update skips swipes while Clicked is "ArrowNext" or "HomeButton", and once Clicked is cleared on a miss, that guard only applies while the pointer is actually over one of those buttons. Its comment needs updating to match. Related level-range logic elsewhere, such as the paper tint in GUICoins, leaves 20 and 30 out of the maps they end. That deserves a look to make sure it agrees with the new unlock mapping.

A few edge cases need checking. With CurrentLevel at 10 and PulsePosition "2_0", the pause and sound should now play. When the ice map is opened after a different level, 2_0 should still be unlocked immediately with no sound. The 1_x lines are untouched. An empty string never equals any element name, so clearing Clicked cannot trigger a button by accident. A zero-length name on a real element would be odd, but the same comparisons would already treat it as nothing. HitTest is still called twice whenever something is hit; I'm leaving that as it is.

Tests should cover four cases. First, finishing level 10 and then level 20 gives the delayed, audible unlock on 2_0 and 3_0 respectively. Second, every other arrival leaves those icons unlocked with no sound. Third, after the pointer leaves GameCenterButton, a press on empty space does not start LoadGameCenter. Fourth, a press directly on the button still does.